When a video configuration is removed, the module returns the remaining set as full configuration objects. The callers only need lightweight descriptions, the same shape the configuration listing gives back. Removing should return the remaining configurations as descriptions, and the tests should check that.

Right now RemoveConfiguration sends REMOVE_CONFIGURATION and reads the answer back under ALL_CONFIGURATIONS ("configs") as an ICollection<VideoConfiguration>. The test reads `.name` from the single remaining item. GetAllConfigurations, by contrast, yields items with an `Id` property, probably descriptions. So the remove result is a different shape from the listing that comes from the same reply name. I will change the return type to ICollection<VideoConfigurationDescription> and deserialize into that, keeping the request itself unchanged. Changing the deserialized type is less work than converting the full objects afterwards.

In the test, I want to pin down the declared shape. Assert.IsAssignableFrom<ICollection<VideoConfigurationDescription>> does that and also gives me a typed variable. After that, Assert.Single checks that exactly one item remains, and Assert.Equal checks that its Name is "B". The existing check of ids through GetAllConfigurations stays. Other callers of RemoveConfiguration still need a look, since they may rely on the full configuration fields.